When a CoF multiplier uses a formula, the handler lookup by display name accepts any handler whose MethodName is not exactly "COFM", so unrelated handlers such as PoF type formulas pass validation. Only CoF multiplier handlers, whose MethodName holds "COFM", should be accepted.

Right now, when Formula.HandlerDisplayName is not empty, the code loads an EventHandler matching that display name with a NotEquals filter on MethodName against "COFM". That filter is backwards. It rejects only a handler named exactly "COFM" and accepts anything else, including a handler like "POFTAge" that belongs to another formula family. The comment above it describes the same exclusion. I'm changing the MethodName condition to ComparisonOperator.Like with "COFM" and rewording the comment to say the match is restricted to handlers whose MethodName holds "COFM". This is a one-line change in the where clause, and the rest of the lookup stays as it is.

I still need to check how the Like operator in IDOperativeByCommonID builds its pattern. If it doesn't add wildcards itself, "COFM" would match only an exact name and "COFMFlow" would fail. The CoFMultiplier test should show that a "POFTAge" handler is now rejected with CoFMFormulaInvalid and that a "COFMFlow" handler is accepted. The old case, where a bare "COFM" handler was expected to fail, no longer fits the rule.